Derived versions of this checkable tree control cannot stop particular nodes, or a whole branch, from being checked. They cannot make a click on a parent node expand it; today a parent click either does nothing or checks its children. Adding a plain unchecked top node also means spelling out every argument. Dialogs need these to offer partly-available choices.

The control wraps a TreeList in m_tree and exposes its Nodes. EParentClickAction offers only None and CheckChildren. The existing AppendNode takes four arguments, and the comment suggests they include a tag and a checked flag. I plan to add a third parent-click action that expands the node. I also want a short AppendNode(text) overload that forwards with null, false and null. For disabling, I am not sure TreeListNode has a per-node enabled flag that fits this use, so I keep a HashSet of disabled nodes in the control. A protected EnableNode adds a node to or removes it from that set, and by default walks its children recursively. Passing recursive false touches only that one node.

The set does nothing by itself. The check handling, the CheckChildren cascade and the parent-click handler still need a look, so that a node in the set refuses check changes and the new action expands instead of checking. Clearing or removing nodes should probably prune the set too. Tests should check that a disabled node stays unchecked, that recursion covers children while a non-recursive call spares them, that re-enabling works, and that the expand action opens a parent without checking it.